The RecordingService constructors refer to the subtitle overlay service by the short, partly qualified name Subtitles.SubtitleOverlayService. With the surrounding changes, that name no longer reliably resolves to the intended type, so the project fails to build or could bind the wrong symbol. The constructors should keep accepting the same subtitle overlay service unambiguously.

Both RecordingService constructors take an optional-style subtitle overlay parameter typed as Subtitles.SubtitleOverlayService. The first has it with a null default; the second takes it without a default. That relative form depends on how the compiler resolves the leading identifier "Subtitles" from inside the RecordingService namespace. Once the other work in this change set lands, probably another symbol named Subtitles (a namespace, type or member) becomes visible at that point, and lookup stops at it instead of reaching CallaVia.Studio.Subtitles. The result is a compile error or, worse, a silent bind to a different type.

I could add a using alias or rename the colliding symbol, but spelling out CallaVia.Studio.Subtitles.SubtitleOverlayService in both signatures is the smallest fix and leaves no room for lookup order to matter. The parameter order, the null default on the first constructor and the chaining through this(...) stay as they are, so callers need no edits. I should still look for other short Subtitles references in this partial class's other files. A build is the real check, and an existing construction test that passes a SubtitleOverlayService would confirm the binding.